Several parts of the geocoding wizard have no test coverage. Nothing checks that the geocoding chooser rejects reverse geocoding with its "not supported" notice, or that the statistics page shows each count and the duration in the right row. The keyboard shortcuts are not covered: Ctrl+Up and Ctrl+Down should show and hide the internal settings button, and Ctrl+0 should open only one Tetris window. Also untested are the warning before closing with an unexported result, the newer-service-pack notice and country loading at startup, and the list of missing required files. These tests are wanted so regressions in these user-visible behaviours get caught.

The wizard tests currently have one entry point, Open. It sets the import data provider and starts a timer that answers message boxes, recording only their titles in m_Messages. It then creates frmMain. That does not suit the chooser test. That test needs the message-box answering without a wizard, and it must check the box's body text, because the title alone does not say "Wird zur Zeit nicht unterstützt!". I will pull the timer into its own Answer method, which Open calls. Answer also records each box's text into a new m_Texts list. The form does not expose that text publicly, so I read its private msgbox_text field by reflection, as the timer already finds the box by its type name.

StartService always hands the host the application base directory. The startup test needs the service to serve a custom update.json next to copies of addresses.csv and customers.csv. So StartService gets an optional folder, and the default keeps the current behaviour. In that test I dispose the running service and restart it on the temporary folder. The service pack number is the executable's FileBuildPart plus one, so it is always newer. I set AutoUpdate to 1 and point UpdateServiceUrl at the local port, and both go back to their saved values in a finally block, because these are shared registry and settings state. To prove the countries really load at startup, I clear the CountryManager's private m_Countries list first, then expect code 276 to name "Germany" in English. The wizard title should contain "Neues ServicePack verfügbar (n)", and no message box should appear. CheckRequiredFiles on an empty folder should list Countries.xml and AddressSpecialCaseDefinition.xml, and on the startup path it should return an empty string.

The closing test changes the teardown. Answering No to the "Warnung" box must leave the wizard visible. Answering Yes should close it, which probably disposes it. The finally block then calls m_Wizard?.Hide(), which would fail on a disposed form, so Hide should run only when IsDisposed is false. The comment about not disposing the shared page still holds.

For the statistics page, a real geocoding run gives counts that repeat (4, 4, 2, 1, 1, 0, 0, 0). With repeated values, a test could pass even if two rows were swapped. So after geocoding I overwrite AddressCount, ErrorResults, DroppedResults and NotProcessed with 9, 3, 5 and 6, then compare the whole label sequence of tlpStatistic, labels and values together. The last cell must equal GeoCoderApplication.Current.Duration and match the hh:mm:ss pattern.

The keyboard test calls the protected OnKeyDown by reflection rather than sending real keystrokes, which would depend on focus. btnBrasaTro starts hidden, Ctrl+Up shows it and Ctrl+Down hides it. A bare D0 must not open Tetris, and Ctrl+NumPad0 opens one visible window titled "Tetris". A further Ctrl+D0 must reuse that same window. After it is closed, Ctrl+D0 must open a fresh instance. That last step catches a stale reference to a disposed form being reused.

For the chooser, I show frmChooseGeocoding and click btnReverseGeocoding. The form should stay visible and exactly one message text should be recorded. All new tests go through Run, so they share the same message-loop and error handling as the existing ones.